Players can now pick a bat, but the game has nowhere central to remember which one is chosen. Screens that show golden balls also have no way to hear when the count changes, so they go stale until reloaded. Both gaps need closing.

GameManager already holds match-wide state such as winningPlayer and isTournamentMatch. It also offers a static event, onPowerShotBarAnimation, with a null-checked static raiser. Two needs are missing. The bat choice has no home that persists between the selection screen and the match, so I store it as a public int, selectedRacket, next to the other state. The int is probably an index into the list of bats. Golden balls can change from purchases, rewards or spending, and UI labels need to refresh when that happens. Polling every frame would waste work, so I follow the existing pattern: a parameterless onGBUpdate event and a RaiseOnGBUpdate method that checks for null before invoking.

Every place that changes golden balls still needs to call the raiser, and any UI that listens must subscribe in OnEnable and unsubscribe in OnDisable so the static event does not keep destroyed objects alive. How the bat index is saved or limited to valid values is still to be checked elsewhere. Tests should confirm that raising with no subscribers does not throw, and that subscribers run once per raise.